The daily reward popup handler has small code-hygiene problems that produce compiler warnings and needless work. The day labels go through string.Format for no reason, and the click handler keeps an unused local. I want these tidied up without changing how the popup behaves, in line with the matching cleanup in the other popup handlers.

In DailyRewardPopupHandler, both branches that set the day label build the text as string.Format("Day " + (i + 1)). The concatenation has already made the final string, so string.Format only scans it for placeholders and returns it. That adds overhead, and it would throw if the text ever held a brace. Plain concatenation gives the same result. In OnClick, the local name is read from item.gameObject.name but never used afterwards, which probably draws an unused-variable warning. It may also shadow the MonoBehaviour name property.

The fix is to assign "Day " + (i + 1) directly and to drop the unused local. I'm not switching to interpolation or a format pattern, because the simple concatenation is clearer and I don't have to think about culture-sensitive formatting. Behaviour stays the same. The label text and colours are unchanged, and the rewardDay branching in OnClick does not depend on the removed variable. The same unused local comes out of the help, gift and tutorial handlers. A quick check should confirm the labels still read "Day 1" onward.